The engine content the tests lay down only supports the player's own town. Opening another player's town from their profile should work in the same content, so that a test can cover it end to end. Today two things are likely missing for that path. The Home scene has no team menu among its UI prefabs, and the town view hides that menu while another player's town is shown. The image font for dice values is only set up as a side effect of building a battle card. The visit flow needs to get through both without depending on what was laid before it.

At present, EngineContent's setup adds sprite sets and patches the header's back button. It then extends the Home scene's `UiPrefabs` with the shop menu from `ShopMenuUiPrefab()` and nothing else. The image font for card dice values, `UI.ImageFontValueTextures`, is created inside `LayBattleCard`. That code builds a GameObject, fills one `SpriteList` with twelve sprites loaded as `font_digit_0` onward (digits 0 to 9, plus and minus), and marks it `DontDestroyOnLoad`. It runs only when a battle card is being laid, guarded by `IsInstanced`. `LayBattleCard` then reads `Instance.SpriteLists[0].Sprites[0]` for the digit images of the card detail.

The new flow opens another player's town from their profile. It probably touches things the own-town flow never needed. The Home view hides the team menu while a foreign town is shown, so a team menu prefab must exist among Home's UI prefabs. Without it, lookup by name would likely fail or leave nothing to hide. The dice-value font is the other problem. Whatever shows card values on this path may need the font singleton before any `LayBattleCard` call has happened. Tying the font's creation to battle-card layout makes it depend on order. So the font belongs in the common, one-time part of setup, next to the sprite sets, and runs before anything that reads it.

I keep the `IsInstanced` guard so repeated calls to `Lay` (it runs on every `sceneLoaded`) don't stack a second font object. Because the object survives scene loads, the guard is what keeps it single. `LayBattleCard` then just reads `ImageFontValueTextures.Instance` and no longer builds it. Its summary should now say the values are in the image font rather than describe the digit set. For the team menu, a named placeholder, `GameObject.CreatePlaceholder("TeamMenuUi")`, is enough. The content only needs to exist and carry the expected name for the view to find and toggle it. A full prefab isn't required. I add it in the same `Concat` as the shop menu so both become `PrefabData` entries together.

One edge case is ordering inside `Lay`. The font block must run before any card is laid, which is why it sits with the early sprite setup. Another is the test process: several tests go Home in one process. Any one-time initialisation flag (the test side resets `HasResourceManagerDependedSetup`) must allow setup to run again. The font, though, survives because of `DontDestroyOnLoad` and the guard. It is worth a look whether a stale instance from an earlier test could still hold sprites that are valid.

A test should go Home the way a first start does and create a second player with its starter cards. It should open that player's town from their profile and check that the foreign town loads with its buildings. It should also check that the team menu is hidden while that town is shown. The existing town-edit test should still pass unchanged.